The plug-in hangs or stops working after some host call sequences. If the host calls Destroy right after Connect, Destroy can wait forever. If the host disconnects while a signature is active, then connects and activates again, the pad never delivers a signature. Activate also reports success when it has thrown, and Deactivate fails when no device is open. The plug-in should shut down promptly, support reconnecting and signing again, report Activate failures, and release old signature graphics when a new field is set.

Destroy currently takes activateLock and joins connectingThread inside it. The connecting thread takes activateLock itself, so if Destroy runs while a connect is still settling, each side waits on the other. I will join connectingThread before entering the lock. The reading thread still has to be joined after the device is closed, because it only leaves Read once the device is closed, so that join stays inside the lock. A test should call Connect and then Destroy immediately and require the sequence to finish within a bounded wait, not hang.

Disconnect closes the device and clears it, but it leaves readingThread and activeDevice as they were. I think that is probably why the next Connect and Activate neither register the listener nor start reading again. After the device is closed, I will join the reading thread, clear it, and reset activeDevice. There is one edge case. The host can call Disconnect from the status event of a pad that went away, and that event may be running on the reading thread itself. Joining it from there would never return, so I skip the join when readingThread is the current thread. Deactivate can then run with device already null, so its call to UnregisterInputListener needs a null check. The test should activate, disconnect, connect, activate again, and then expect OkSigned. The test host's settled event has to be reset on each Connect so the second wait means something.

In Activate, the catch block logs the error but execution falls through to return true. It should return false instead. Activate also replaces sigGraphics without disposing the old one, so I will dispose it first. SignatureGraphics must then tolerate being disposed after DrawSignatureFromScratch. That method currently puts its Graphics inside a using block, so the field is left holding a disposed object. I will change it to dispose the previous Graphics and keep the new one.